On the Service Provider sheet with interactive mode turned on, typing a port name that cannot be looked up leaves a stale port type in the adjacent cell. The type should be cleared so the row never shows a type that belongs to a different port.

In interactive mode, editing the port name in column I of the Service Provider sheet triggers a lookup that fills the port type in J. When the lookup fails, for example because the device in B3 is empty, nothing resets J, so whatever type was there before stays. The failure path probably just returns early without writing to the neighbouring cell, and that is where the fix belongs. The fix is to write an empty value into J whenever the name cannot be resolved, rather than showing an error text, so downstream reads see a blank type and not a misleading one.

A test should load the pane through btnLoadNPSP and tick "Enable Interactive Mode" in the ucLookup control. It should then clear B3, type "Te1/1/2" into I3, and assert that J3 reads as an empty string. Clearing B3 is what makes the lookup fail, which isolates the clearing behaviour.